The generated table model classes such as TableCzSklaDok no longer live under ZenteNor.Model. They now sit in the RalsaDex namespace. Browse, import and export forms still reference the old location, so the project no longer builds. Every form needs to point at the new namespace.

Browse_CzSklaDokTable declares its tableCzSklaDok field as ZenteNor.Model.TableCzSklaDok. When dbInit is set, the data-loading path resets TableDataRow, then re-creates that model with the same fully qualified name and rebinds DataSourcetableCzSklaDok from parentTask. Now that the model types are exposed from RalsaDex, both references fail to resolve. The fix is to change the field's type and both constructor calls to RalsaDex.TableCzSklaDok. I could add a using directive or an alias instead, but the surrounding forms all spell the type out fully. Staying fully qualified keeps them consistent and avoids clashing with other names already imported in the namespace.

The same change has to go into every sibling form that holds a table model, including the Raport, Notes, Pola, KaPref and the various _KOP tables. Any file I miss will simply fail to compile. The reset logic behind dbInit stays as it is. The check that matters is a clean build with no ZenteNor.Model references left. After that, a browse should still reload its data after ResetData.